The initialization code for the project consolidation form, and for the other project forms, is cluttered and inconsistent. Every control carries a banner comment. Tab order is fixed by hand-typed TabIndex numbers that skip values and have to be renumbered whenever a control is added or moved. The consolidation grid forces a white background that no other form sets. I want these forms trimmed to the properties that actually matter. Tab order should follow the order in which controls are placed on the form, and the grid should use the normal system background. Behaviour, layout, anchoring and click handlers must stay exactly as they are.

In FormConsolProyecto's InitializeComponent, each of dataGrid, btnMostrar, btnImprimir and the form itself sits under a three-line banner comment. Each control also gets an explicit TabIndex: 0 for the grid, 1 for Mostrar and 2 for Imprimir. On top of that, the grid's BackgroundColor is set to White. The transfer form follows the same pattern. Its TabIndex values run 1, 3, 5, 7, 8 across the combos, the amount, the concept box and the button, with gaps that are probably left for the labels. Numbering like that is fragile: insert one control and the sequence has to be reworked by hand.

My plan is to drop the explicit TabIndex assignments and let the order in which controls are added to Controls decide the tab sequence. Here dataGrid is added before btnMostrar, so the grid-then-Mostrar order should hold. The Controls.Add line for btnImprimir still needs a check to confirm it comes after Mostrar. I prefer this to renumbering everything consistently. Renumbering would leave the same maintenance trap in place, and these forms are simple enough that insertion order matches the visual reading order. The banner comments carry no information beyond the Name assignments, so they can go as well.

I'm removing BackgroundColor so the grid falls back to the default system colour, in line with the grids on the other forms. I leave untouched everything else that defines behaviour: anchors, Location, Size, Name, Text, the read-only, single-select and full-row-select settings, AutoSizeColumnsMode, and the Click wiring to btnMostrar_Click and btnImprimir_Click. The remaining forms in the project need the same treatment, and for each one I have to check that its Controls.Add order produces a sensible tab sequence. Where a label precedes its input in add order, focus should still skip the label, because labels are not tab stops.

Because this is purely presentational, the most useful check is a UI pass on each form. Pressing Tab from the first focusable control should visit the inputs in the same order as before, ending on the action buttons. The consolidation grid should render with the default background. Resizing the form should still anchor the buttons bottom-right and stretch the grid, and both buttons should still fire their handlers.